Every string lookup in these NMR1D processing modules goes through a class and method whose names are unclear and unreadable. That makes the dialogs' status-file handling hard to follow and review. The lookups should read clearly while returning exactly the same strings as today.

Right now this form resets GlobalParameters.CallBackFilePath by writing the lookup for id 4196 before timer1 starts and the dialog opens. The tick handler then lowercases the file text and checks it for the lookup for id 822 before stopping the timer and closing. The behaviour is fine. The problem is that every call goes through t8yln3odyTcr2oUQBD.JIZUkdGA6BK2oeow2I.TjS2nPDcOi. That name says nothing, so readers can't tell it is a string-table lookup. I'll route these calls through a clearly named accessor, HiddenStrings.HiddenString.Get, and keep the same integer ids. I won't inline literals, because the ids are already shared across modules and I don't want to touch the table contents.

The same accessor is used in the MREX, MRILP and EMRT parameter code, including the WIS stream names and calibration file markers. Other files probably use it too. All callers have to move together, or anything left on the old name breaks if that name goes away. A test should check that Get returns the same string as the old accessor for 4196, 822 and the other ids in use. It should also check that the dialog still closes when the marker appears.